On the robe's enchant page, suppose a player has picked shards for a lock and then the bag changes. For example, another Enchant Shard arrives. The shard row is then redrawn as if nothing had been picked. The count goes back to "0 of N" and the remove button vanishes. The enchant request, though, still sends the earlier pick, so the page no longer shows what will be spent. After a bag update the row should still show the current pick against the new bag total. In the example, 2 of 4 with its remove button, and the slider should stay consistent with the pick.

Today the closet's enchant view answers GoodsMode's UPDATE_GOODS notification, when the view is open, by calling ShowGrid() with no arguments. That rebuilds the shard grid from the bag alone. The picks live in costGoodsDic, which this path leaves untouched, so the dictionary still holds the player's selection. The grid and slider, however, are redrawn without it. That mismatch is the bug: the request sends costGoodsDic, while the row reads "0/4" with no remove button.

There is a way to redraw while keeping the picks, and the enchant-update path probably uses it. It saves costGoodsDic, resets slider.value to 0, starts a fresh dictionary, calls ShowGrid(true, saved), and then ShowSlider(). That re-runs the selection against the new bag, so a pick larger than what the bag now holds gets capped. I want the bag-update path to do the same. Patching labels after a plain ShowGrid() is the alternative, and it would duplicate the capping logic and could let the slider drift from the dictionary. Re-selecting through the existing path keeps one source of truth.

There are edge cases. When the bag shrinks below the pick, the re-selection should cap it, and I expect the existing path to handle that much as an enchant update does. The slider is zeroed first so ShowSlider rebuilds it from the re-selected dictionary and not from a stale value. The whole path stays guarded by IsOpened, so a closed view does nothing.

On the test side, the existing enchant-shard test builds its setup inline. It initializes the controls, puts the robe and three shards in the bag, opens the closet, and clicks through a fixed list of paths. I'll turn that into a helper that takes extra click paths and returns the panel. The original test becomes a call with its four clicks, and the new test can share the setup. That needs System.Linq for the Concat.

The new test opens the page and clicks the lock and the shard once, which picks 2 of 3. It then dispatches a 5_1 bag update that sets shard 100086 to count 4 with the same id and pos. After a couple of frames it asserts the row's num label reads "2/4" and that btn_d is still active. Both views close at the end so the tests don't leak state into each other.